Request messages sent to PosBc write an element for every optional numeric or flag field even when it has no value, as an empty element marked nil. Unset optional fields should be left out of the XML entirely, so the receiver sees only fields the caller set.

Today the item request class declares DepartmentNumber, Quantity, Amount and VoidFlag as nullable types, each with a plain XmlElement attribute. When one of them is null, XmlSerializer still writes the element and marks it with xsi:nil="true". The receiver probably does not expect these placeholders and may read them as a value or reject the message. I want such elements written only when the property has a value.

Setting IsNullable=false on the XmlElement attribute is probably not allowed for Nullable<T>, and a paired *Specified property would add a public bool that callers must keep in step. XmlSerializer's ShouldSerializeX convention, returning HasValue, fits better: it is one small method per property and the getter and setter stay as they are. It should be private-free and public so the serializer finds it. The same gap exists in the other request messages (VoidTenders, CleanVoidFlag, CashBackAmount, Index, ReverseTransactionIndex, VoidTransaction, DestroySession), so those get the same treatment. A test should serialize a request with the fields null and assert the elements are absent. It should also check that 0, false and 0m are still written, because HasValue is true for those values.